The Modbus slave simulator should handle two cases that the tests do not cover yet. The first is a single write of 100 holding registers (200 data bytes), followed by a read of all of them back in one request. The second is a serial (RTU) slave that is stopped and started again: it should answer its very first request after the restart. Both should be covered so they cannot quietly break.

The register test checks write permission only at register 50. The RTU test sends one good frame and one with a bad CRC, and it never closes and reopens the link. Two fixes elsewhere need coverage here. In the slave grid, the loops that walk the rows up to the end address now stop once they have handled the last row, so a write that spans the whole area can probably no longer run past the grid. The serial driver now opens a pseudo terminal directly instead of waiting for SerialPort.Open to fail first. On Close it also aborts and joins its reader thread, because a read blocked on the old stream would otherwise take the bytes meant for the next Open.

I will test both through the master, end to end. For the large write, the word for register i has a high byte of 0 and a low byte of i. Every register then differs from its neighbours, so a shifted or truncated read-back fails the test. Function 16 must echo {1,16,0,0,0,100}, and function 3 must return byte count 200 followed by the same words. For the reopen case, I call DisconnectAll and then ConnectAll and expect {1,3,2,0,5} for register 0. The earlier value 5 should still be there after the restart. I am also renaming the RTU test to say that it covers the reopen.